The shaker cube that the shakercube script spawns 14 units ahead of the runner stays in the scene after it is placed. It should be cleaned up instead of lingering. The E1 client test should stop treating the cube's continued presence as expected behaviour.

The shakercube script currently creates shakecube and sets its position to the player's x and y, with z at the player's z plus 14, and then leaves it there. I am adding an Object.Destroy on shakecube right after it is positioned. E1 in the client tests checks two things. First, the hurdle settles within stop - 0.01 to stop + 0.06 after "wait 1.5". Second, after that same wait, it finds "Effects/ShakerCube" and asserts that its z equals the human's z + 14. Once the cube is destroyed, that second part no longer describes intended behaviour. The Find would probably return null, and the positional equality would be meaningless anyway.

I drop the shaker assertions and keep the hurdle check intact. I could turn them into a "cube is gone" check, but a destroyed object's lifetime within the frame is not something I want to pin here. I also rename the test and trim its summary so both describe only the hurdle. Nothing else in the file uses MainGameX, so the TelriFen.Client using is no longer needed and goes too.